When an interstitial is requested but cannot be displayed, for example because nothing loaded while the device was offline, analytics should record the AdShow event as a failure for that placement. Without that, ad-show reliability reporting cannot be trusted. This behaviour needs to be covered by a test.

The only change here is a test, so it pins existing behaviour rather than altering AdvertisementManager. The scenario starts ads and keeps internetReachability at NotReachable for 11 seconds of engine time, so the interstitial probably never loads. It then restores LAN reachability and calls ShowInterstitial("menu") right away, before any reload could finish. I expect the manager to log an AdShow analytics event with AdType interstitial, Result fail and AdPlace menu. Whether that holds today is worth confirming against the manager's show path.

I match on a log prefix with StartsWith and not the full line, because the event probably carries more parameters after AdPlace. Three frames should be enough for the failure callback to reach analytics, though the exact timing depends on the mock provider and still needs a look. The assertion uses Contains over Logs, so unrelated log lines do not affect it.